Several parts of the war system misbehave. A march lasting more than one month is split badly: later months do not start where the previous one ended, and the unit's own route gets cut down. An assault with good odds never takes the fortress, and surrender results are misreported. When the player's army meets an enemy on the march, the player can end up on the wrong side of the battle. Clicking 戦闘 twice runs the battle twice. The fixes should make these behave correctly, and tests should keep them that way.

The march splitter, Unit.CreatePathsArrayPerMonth, has several faults. It binds `path` straight to `Path`, so every RemoveRange trims the unit's real route. Its distance loop runs j up to `path.Count` while reading `path[j + 1]`, which goes out of range on the last step. Both `検討中の飛行距離` and `確定飛行距離` start at zero and ignore the distance already carried over from the month before. The angle is taken from `this.Path` instead of the trimmed list. When a month ends exactly on a position, that position is removed, so the next month cannot start from it. The fix works on a copy of `Path` and seeds both sums with the carried-over distance. If what remains is shorter than `Arm.MigrationLength`, it emits the rest as the final month. Otherwise it appends to the running `monthlyPath` and keeps the boundary position in the list. The carry-over becomes what was considered minus the monthly length.

To pin this down I want a small `RoadLength` helper that sums the Highway distances along a path. One test walks ミール → デーゼムバッハ → ヴィッター → レム → ギムンベルク with a Militiaman and expects three months: "ミール デーゼムバッハ ・", "・ ヴィッター ・", "・ レム ギムンベルク". It also expects the month count to equal `到着期間`, `unit.Path` to keep all 5 positions, and each month's first point to equal the previous month's last. I also check that `Highway.GetPosition` with the angle from `GetAngle` moves 5 along x and leaves z alone, so the in-between points come out where they should. In the existing army-creation test I assert that every unit's `PathDistance` equals the road length of its path.

In Siege, `強襲` feeds `Is強襲陥落成功` with `効果係数` instead of `強襲成功確率`. `CommandResult` assigns `IsSurrendered = IsSurrendered`, so the flag is never set. A failed surrender returns `isSurrendered` true. All three need fixing. The test gives the player トレバシェット, besieges ドルハ against 70 militia at 100% resistance, and checks that the odds are at least 50 and that a surrender demand is refused. It then assaults until a success or a siege result and expects the result to be surrendered, an attack victory, and ドルハ to belong to the player. The loop ends on a success or on `siege.Result` being set, so bad luck cannot hang it.

For the encounter on the march, `FieldOperation.Create` in YMGUI is passed `armies1` first. Judging by the message, which names `clan1`'s lord as the foe, `armies1` is probably the enemy's, while the unit lists are already passed with `units2` first, so armies and units disagree. I swap the army arguments. The test sends Clan 1 from カーム and the player from アルヘイム to ドルハ, clicks 命令終了, and expects one battle with `Clan1` the player, all of `Armies1` the player's, and all of `Armies2` Clan 1's.

The 戦闘 button in FieldOperationGUI stays live after the battle starts. I disable it through `isCloseButtonEnabled` and re-enable GUI afterwards so 撤退 is untouched. The existing battle test then clicks 戦闘 twice and requires the victory history to appear exactly once, not merely to be contained. In the test that places an army at グネッテンバッハ I also check that メンスブルク is not `IsAimed` by the player's own army but is once Clan 1 marches on it from カーム. I check too that a ModalWindow rebuilt through `GetBuilder(window)` shows its new content, closes on a right click, and logs no errors; what that takes inside ModalWindow still needs a look.

Alongside these, `Castle.騎士育成費用` loops forever when the clan cannot afford 100, so its loop should stop unless `IsEnoughMoney(100)` holds. A Castle test with Money set to 50 and a timed task guards that, and a Castle test for paging through 技術導入 goes with it.